When a player makes a purchase, the answer tells them whether it succeeded and whether the item is bought, but not how many diamonds they have left. The client then has no way to show the right balance after buying. The answer should carry the remaining diamonds.

Today this response message carries a required `result`, an `isBuy` flag and some other fields in between. `isBuy` is optional, and its comment notes that false is never written, so a reader cannot tell "not bought" from an omitted field. Nothing in the message reports the player's diamond balance. The client therefore has to guess it or ask again after every purchase. I add an optional integer `diamond` as field 5. Tag 5 is probably the next free number after `isBuy`, but I still need to check it against the other fields and against the server's schema. I give it TwosComplement encoding and a `DefaultValueAttribute` of 0, the same way the new VIP gift claim answer carries its own `diamond` as field 4.

Making the field optional keeps older senders compatible. There is one catch: with the default of 0 left unwritten, a balance of exactly 0 is not distinguishable from a missing field. This is the same ambiguity that `isBuy` already has. The server side probably needs to fill the field, and the client needs to read it and update the displayed balance. A test should round-trip a nonzero `diamond` through protobuf-net on tag 5, and should show that an older payload without the field still reads as 0.